Opening a task and saving it without touching anything is not harmless today, and it should be. The Details text changes on every save, because the rich-text box hands back more than it was given, so it keeps drifting even when nobody edits it. Tasks that came in through the import have a category ending in ";". The dialog shows that raw value, and saving seems to store it, or even list it as a new category. An unchanged task should save with its details exactly as before and its category matching the real category, without the trailing ";".

The task details dialog loads `_Task.Details` into the RTF editor `txt_Details`, trying `Rtf` first and falling back to `Text`. On save it always writes `txt_Details.Rtf` back to `mobj_Task.Details`. The editor's `Rtf` output is not the same string it was given, so every save rewrites Details even when the user has not touched it. I can't make the editor round-trip faithfully, and comparing its output against `_Task.Details` would always show a difference. So I take a snapshot of `txt_Details.Rtf` straight after loading and write Details only when the current `Rtf` differs from that snapshot. This also covers the plain-text fallback: the snapshot is taken after the fallback, so an untouched task keeps its stored value.

The category combo is filled from `CacheData.Instance.TaskCategories`, and its text is set straight from `_Task.Category`. The import writes categories with a trailing ";", so the combo shows a value that matches no item. The save path probably writes it back as it is, and maybe adds it as a category, which needs a look. Trimming trailing semicolons with `TrimEnd(';')` when loading the combo fixes every task that is already imported. Fixing only the import would leave those tasks broken. `TrimEnd` removes all trailing semicolons, which is fine, since no real category should end in one.

The test should create a category, save a task whose category is that name plus ";", then open the dialog three times. The first time it sets the details text; the other two times it saves without changes. Details must equal the value stored after the first save, the category must come back without the ";", and no category with the ";" may exist.